The mail-template files (the user authentication mail and the license purchase mail) are located by gluing the current directory and a backslash-prefixed file name into one string. Build these paths the proper platform way instead, so the templates are found reliably wherever the working directory sits.

Right now cl_authServerOper builds the path to userAuthMail.txt by concatenating IO.Directory.GetCurrentDirectory with a literal "\userAuthMail.txt". The result is passed to lordatix.hs_string.textIn with shift_jis, and the text is formatted into the mail body. The hard-coded backslash assumes Windows separators. It also relies on the directory string never ending in a separator: if GetCurrentDirectory returns a drive root, concatenation would probably yield a doubled backslash. IO.Path.Combine handles the separator and trailing-separator cases for me, so I use it instead of adding manual trimming logic.

The same pattern exists in f_funcManag for addFuncMail.txt, so I fix it there too for consistency. Other places that load files this way probably need a look as well. Behaviour otherwise stays the same: the same encoding, format arguments and sendMail call. A test should confirm that the template loads and formats correctly when the working directory is a normal folder and also when it is a root.